The ERP tests and the Gantt tests each set up the main window with the activities-by-engineer chart on their own. Both connect to the sample database, create the ERP interactor, size the chart to 1000x600 and show the view. The two copies have already started to differ slightly, and any change to the setup has to be made twice. The test fixture should be built in one place that all test classes share.

In ErpTests the constructor currently does the whole setup itself. It calls SampleDatabase.Connect, assigns General.ERPInteractor, creates frmMainSS24 and stores it in General.ofrmMainSS24, detaches ScheduleChart and sets its bounds to 1000x600, calls CreateControl, sets the current view, and then calls a private ShowChart. That method clears DBInteractions.tblEmployees and calls ShowGanttForView. After copying the sample order under a "T" prefix, the constructor calls ShowChart again so the copy appears. GanttTests has a private ShowActivitiesByEngineer that repeats almost exactly the same steps, with the refresh inlined.

I am moving both pieces onto SampleDatabase as public statics: ShowActivitiesByEngineer returns the form, and ShowChart does the reload. I keep ShowChart as its own method because ErpTests needs to refresh the chart after inserting rows into tssoc200, tssoc210 and tssoc206 without building a new form. Clearing tblEmployees has to stay part of that refresh, and a call to ShowActivitiesByEngineer alone would give me it only together with a new form. The class that already owns connecting to the sample database is a natural home for this, and it is better than a shared base class, which would tie two unrelated test classes together.

In this file the constructor reduces to one call to SampleDatabase.ShowActivitiesByEngineer, followed by a call to SampleDatabase.ShowChart after the copy. The System.Drawing using is no longer needed here and moves to SampleDatabase. GanttTests drops its private helper and calls the shared one in each test. The existing tests already cover the fixture, so no new test is needed. They should all still pass, including the check that the reloaded chart picks up the copied order.